During a game, pressing the hints key does nothing. Unlocked hints such as the plants' hint, which planting a Gatherer unlocks, never appear, because no hint panel is set up over the game. Pressing the key should show the next due hint on top of the game and block play while it is open. If a hint is already showing, the key should move to the next one. The hint's close button should close it and give control back. A closed hint should not stop later presses from showing hints. Before any hint is unlocked, the key should show nothing.

Today InstructionsHandler only offers TriggerPlayHints. It returns early whenever Current is non-null, so a hint that was shown once and then closed with its own button keeps Current set. After that, no later hint can show. Nothing reads GameInput.optionHints during a story either, and Game never creates an InstructionMessage under the UI. A hint therefore has no panel to appear in.

I plan three changes. Game creates the InstructionMessage on the TUTORIAL input layer, so it sits over the game and takes the input while open. InstructionsHandler gets an Update that, once the game is ready and started, reacts to optionHints. It advances the current hint when that hint is shown, and otherwise triggers the next due one. TriggerPlayHints should check Current.IsShown() instead of Current being null, so a hint closed by its button no longer blocks the next one. I prefer this to clearing Current from the close button because the handler then doesn't depend on how the hint was hidden. Cases to handle: the key pressed before a game starts, which the guards skip, and the key pressed with no hint unlocked, where nothing should appear. I also give the fromLeft argument its name for clarity.

The test starts a new game and checks that pressing H shows no "Hint-" object. It then plans a Gatherer, presses H, and expects the Hint-Build_plants title "Plants" under Layer_TUTORIAL/InstructionMessage, with Game.I.CanAct() false. After clicking Hint-Build_plants/Close, no hint should remain and CanAct should be true again. The terrain-finding and build clicks from the Woodcutter test move into a shared Plan helper so both tests can use them.